The chat unit tests still build the fireworks panel and the system marquee by hand: each loads the views folder and puts its prefab on the top-most layer. The game does not build them that way. The big map builds both on its scene layer together with the chat panel, and it now starts the marquee hidden with its tween still. These hand-built copies no longer match what players see, and they can mask or duplicate the real behaviour. The unit test file should hold only the pure chat logic. The two panels' behaviours belong with the tests that run the real game session.

Right now the chat test class does two different kinds of work. Most of it checks logic with no scene, such as the sensitive-word filter. The last two tests do something else. They point Resources.folder at the views directory using a CallerFilePath helper, build a YanHuaPanel or a ChatScrollTooltip with WindowLayer.Builder on TOP_MOST, and call Initialize. Then they drive EngineLoop.Tick, after Messenger broadcasts in the fireworks test or PutMsgInQueue2ScrollShow calls in the marquee test. The marquee test also has to switch off tweenPos itself so the bar can be stepped. The panels are destroyed in finally blocks.

The trouble is that this setup has drifted away from the game. BigMapInstance builds the chat panel, the fireworks layer and the marquee on wldSceneWindowLayer, and it is now the place that stills the marquee's tween and hides the bar until a scope-0 system message arrives. The chat job tests now reach the chat panel through a real GameSession and the big map's own builder, not by building it themselves. A hand-built YanHuaPanel in the unit tests would probably sit next to one the big map built whenever a session is running, and both would listen to "chat_bigmap_yanhua". That is a duplicate that could hide real faults. Keeping a second copy of the marquee setup also means two places to update whenever BigMapInstance changes how it starts the panel.

I could patch these tests to build on the scene layer and copy the new start-up steps, but that still copies BigMapInstance instead of using it. So I am taking both tests out of this file. I will also drop the helper and the imports that only they needed: System.IO, System.Runtime.CompilerServices and UnityEngine. That leaves the class with only the pure filter-style tests and System.Collections.Generic plus Xunit.

The behaviour these tests pinned down still has to be covered, probably from the session-driven job tests against the big map's own panels. For fireworks, one notice plays the show for 15 s, and a second notice during the show restarts the 15 s. The timings to keep are: still on after 10 s plus 12 s, and off 5 s later. For the marquee, messages scroll one at a time and a prioritized message goes before those already waiting, so the order is "first", "urgent", "second", and the bar hides when the queue is empty. A new marquee test should also check that the bar starts hidden, since the big map now sets that.